After a scene reload, the rewarded-video ad script from the previous scene keeps reacting to ad events, so each event is handled twice: once by the live copy and once by the destroyed one. Only the current scene's script should respond, so rewards and state changes happen once.

The ad script subscribes its seven handlers (loaded, failed to load, opening, started, rewarded, closed, leaving application) to `rewardBasedVideo`, which is one instance shared by the whole app. When a scene loads, the old `GoogleMobileAdsDemoScript` is destroyed, but its delegates stay on that shared object. The new copy then adds its own. From then on every ad event runs both sets, and the handlers of the dead object can touch state it no longer owns. I could guard the subscription with a static "already subscribed" flag. That would leave the handlers bound to the first, destroyed instance, though. The cleaner fix mirrors the subscriptions: in `OnDestroy`, each handler comes off with `-=`. Removing a delegate that was never added is harmless.

One point still needs a look. If `rewardBasedVideo` is assigned only in `Start`, an object destroyed before `Start` runs would hit a null reference. The test should load the next scene, trigger `Ads mostrarPubli`, capture stderr and assert that exactly one `HandleRewardBasedVideoOpened` line appears. The assertions on lives and on the active canvas should still hold.